Static state on BindingValueVariable, such as s_jsonSerializer, can be read before the IL2CPP runtime has run the class's static constructor. Managed code may then see an uninitialized or null static. The class should be fully initialized before its fields are accessed from managed code.

Right now the static constructor of BindingValueVariable looks up the native class pointer with IL2CPP.GetIl2CppClass. It then resolves field pointers for s_jsonSerializer, m_name, m_value and others. Nothing asks the IL2CPP runtime to initialize the class, so its native static constructor probably has not run when managed code first reads a static like s_jsonSerializer. A lookup only returns the class handle. It does not trigger the class's static constructor.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is stored and before the field lookups. I'd rather do it once here than in each static getter, because this is the single place where the pointer first becomes known. One thing I still need to check is what happens if the class pointer lookup fails and comes back null. The init call would then get a null pointer, so I should confirm how the runtime handles that. A test should read s_jsonSerializer on first access and check that it is not null.